On a playlist page, tapping a track while a different album is already playing does not play the tapped track from that album. The player should switch to this page's album and start the chosen track, so what the user hears matches what they tapped.

The track-tap handler on the playlist view model queues the whole album via PlayAsync(_titre, false) only when PlayerState.State is Stop. It then uses the track index to pick into the queue. If another titre is playing, the state is not Stop, so the queue still holds the other album. The index then probably points into the wrong album, or the handler acts on a queue that does not contain this page's tracks at all. The fix is to queue the album also when PlayerState.CurrentPlaying differs from _titre. I keep the Stop branch as it is. When the same titre is already playing or paused, the queue stays untouched.

The test signs in and plays one titre from its playlist page. It then opens a second titre's page and taps the second track. It asserts that Player.Queue.Current.MediaUri is the second album's second file and that PlayerState.CurrentPiste.Name matches.